When a portal user converts their account credit into a voucher (job 24), the voucher is created, but its registration on the voucher course can still show an open amount. The credit is not recorded as having paid it. A user with 25 EUR of credit should get a voucher worth 25 EUR whose registration is fully settled by that credit, with nothing left to pay. Until this works, converted vouchers look unpaid in the back office and the user's credit and the open items do not agree.

The settling loop walks the debit entries (SOLL_IST "S") that still have an open amount according to OffenerSollBetrag. For each one it books min(full BETRAG, remaining balance) against the credit. The cap is the whole debit amount, so earlier partial payments on that entry are ignored, and more credit than is actually owed can be applied. The loop also lowers registration.BET_OFFEN and rounds it to two places, but it only changes the object in memory. Nothing writes it back, so the stored BELEGUNG row keeps its old open amount even after the credit entry and the user balance are updated.

I will cap each amount at OffenerSollBetrag(sollZahlung, zahlungen) instead of BETRAG. The filter already uses that value, so the amount applied then matches what the filter considers open. After the loop I will write the registration back once, before CreateGuthabenEntry and UpdateUserBalance. One write after the loop is simpler than saving on every pass. If no entry gets past the 0.001 threshold, the write just stores an unchanged row.

A related spot needs fixing too. When a discounted fee is folded into the regular invoice, it is removed from belegung.Zahlungen but stays in the database. When createInvoice is set, that ZAHLUNG row probably already exists, so I will delete it by ID there. Otherwise the open-amount calculation could still count it. This needs checking against how the invoice path inserts its entries.

The test needs its own host so that BalanceConversionCouponCourseId points at a course, here K2490. I will seed four things: a participant with GUTHABEN 25, an email contact, a matching credit entry in ZAHLUNG, and the course with a KURS_GEB fee row. The test calls ConvertBalanceToCoupon as a portal user. It checks that the voucher's TotalCredit is 25 and that the stored BET_OFFEN of the K2490 registration for that participant is 0. Reading BET_OFFEN from the database, not from the returned object, is what catches the missing save. A later case worth adding is a debit that is already partly paid, to pin down the new cap.